Loading the GEMS workspace list can crash in two places. It throws when the list is meant to select every header record but a workspace has no header table. Reloading can also fail depending on how the list view's small image list is set up. Loading and reloading should complete without errors in both cases.

When the record browser is not in use and _selectAllWorkspaceHeaderRecords is set, the code sizes an int array from workspace.HeaderTable.Rows.Count. That assumes every workspace has a header table. A workspace without one throws a null reference there. The comment says keys are either every row's Index_PK or left unset. So when HeaderTable is null, the natural fallback is the "left unset" branch. I'll add a null check to the same condition instead of building an empty key array, so the flag only applies when there is a header table to take keys from.

On reload, clearing goes through workspaceListView.SmallImageList. That depends on the list view still having the same image list attached. It probably fails or clears the wrong list if SmallImageList is unassigned. Clearing the _workspaceImageList field directly targets the list whose position-based indexes must restart from zero. I still need to confirm that the field is what gets assigned to the list view. Tests should cover a null HeaderTable with the select-all flag on, and a reload that leaves image indexes starting at zero.